Two problems. Shutting down the sync services leaves the master's syncer-update loop running while the slaves are torn down. The quality screen can't be pointed at a different quality API from local settings, and an empty QA blob storage setting is still passed on as if valid.

At shutdown the code stops eventSyncer, nulls it, and then disposes syncMaster straight away. The KeepSyncersUpdated loop that the shell started is probably still running at that point and can touch slaves that are being disposed. I'll call syncMaster.StopSyncer() before the Dispose, so the loop ends first. It's worth checking whether StopSyncer is safe to call when the loop never started. A test should confirm that no syncer update runs once disposal begins.

For the quality view, the plain `is string` check accepts an empty AzureQABlobStorage. A `{ Length: > 0 }` pattern skips both null and empty, so the default connection stays in place. I'll also read "QualityApiUri" from localUserConfig and set ApiUri only when Uri.TryCreate gives an absolute URI. Anything missing or malformed then falls back silently and doesn't throw. Tests should cover an empty storage string, a relative or invalid URI, and a valid absolute URI.